Sending characterized assays from the assays screen to a user library does not let the user choose the library. The assays always go to whichever user library sorts first by name, and library screens that are already open are not told that the library has changed. The user should be able to pick any loaded, changeable user library. Only the selected characterized assays should be sent, and the chosen library's screens should reload so the new assays show up.

Today `SendAssayToLibrary` keeps the selected assays that have a characterized status and are not `IsRefSYSSimEnv`. It resolves `IValvariaAssayLibraryManager`, orders `UserLibraries` by key, and takes the first one. Two things follow from that. A user with several libraries cannot choose where the assays go. Nothing is published afterwards either, so an open view of that library keeps showing stale contents. The library choice should come from `VALVARIALibraryConfiguration.Libraries`, keeping only entries that `CanChange()`, are `IsLoaded` and are not `IsFail`. The name the user picks is then mapped to the engine library through `GetEngineLibraryObjectByLibraryName`.

I'll split the method in two. The parameterless command keeps the existing messages for "nothing characterized" and "no user library". It also shows the `SelectLibrary` picker inside a `GenericWindow`. A new overload takes a library name. It filters the assays, resolves the library, adds each assay, publishes `VALVARIACustomLibraryReloadEvent` with that name when `EventAggregator` is present, and returns the count. If the library can't be found or nothing qualifies, it returns 0 and leaves the library untouched. This split keeps the dialog out of the part that does the work, so a test can drive the overload directly.

The test registers a real `VALVARIAAssayLibraryManager`, then creates and loads a uniquely named user library and adds its config to the static `Libraries` list. The `finally` block removes that config so other tests aren't affected. The test selects one TBP-status assay and one uncharacterized assay, and subscribes to the reload event. It should check that the return value is 1, that the library's `AssayNames` is exactly "Crude A", and that the reload event carried the chosen library's name. The test file needs the Utility namespace for these library types.